When a run is started in debug mode, the log does not say anything about the machine it ran on. The culture and its decimal separator, the OS version and the runtime version all affect how numbers and times are written. Without them, two logs from different machines cannot be fairly compared. Debug-mode logs should record these details right after the log's header. Plain logs must stay exactly as they are, and the new lines must not change the comment, warning or error counts in the statistics.

The main StartNewLog overload already has a hook for this, `LogEnvironmentSetting()`, but the method is empty. It is also called in the wrong place: after `m_debug` is set, but before `ScriptLogger.Instance.LogMode` is assigned and before `m_file` is set. Anything logged from there would probably go to the previous file or in the previous mode. So filling in the body alone is not enough. I will move the call to just after `StartLog(testName)`, so the entries land in the new file under its header. It still comes before `Stopwatch.StartNew()`, so the runtime continues to exclude setup.

The body will write three `MsgSeverity.DEBUG_INFO` messages through `LogMessage`:
- the current culture's name and its `NumberDecimalSeparator`,
- `Environment.OSVersion`,
- `Environment.Version`.

Using debug severity should keep them out of non-debug logs, because debug output follows `m_debug`. That filtering and the claim that debug messages are not counted in the statistics both need a check in `LogMessage`. While I am here, I will tidy the three convenience overloads. Each one writes `ScriptLogger.Instance.LogMode` and then reads it back to pass along, even though the main overload assigns it anyway. Passing the type straight through is clearer and removes a side effect that happens before the main overload runs.

The (file, testName, type) overload always turns debug mode on, so XML logs will now carry these environment events too. Any XML test that selects a `DEBUG_INFO` event has to match on its text, not take the first one.

Tests should pin down three things:
- In a debug-mode text log, the culture, OS and runtime lines come immediately after the "Test 'test' starts in" header, in that order.
- A non-debug text log keeps its exact line count.
- The statistics still report one comment, one warning and one error.